The watch-to-earn spinner accepts a flick in every wheel state, including while the video still has to be watched and after all spins are used up. It should respond to flicks only when the wheel is actually ready to spin. Otherwise players can spin a wheel that hasn't earned a spin.

Right now the spinner's setup only configures the Rigidbody2D: no interpolation, position frozen, rotation free. Nothing ties whether the spinner takes input to the state of the RewardWheelModel. So in WATCHVIDEO or GETMORESPINS the collider is still live and a flick goes through. I'll subscribe to RewardWheelModel.ChangeStateEvent at the end of setup and enable the collider only when the state is SPIN. Because the event is static, I have to unsubscribe in OnDestroy, or a destroyed spinner will keep receiving callbacks. I also call the handler once right away with RewardWheelManager.Instance.CurrentGameWheel.CurrentState, since the wheel may already be in a state when the spinner opens. This probably assumes the manager exists at that point, which still needs a look.

Gating the collider means every input path that goes through it is covered, with no state checks scattered around the flick code. Tests should check three things. The collider is disabled in WATCHVIDEO. It becomes enabled right after FinishVideo(true). It stays disabled when a wheel opens in GETMORESPINS.